The workflow instance search results paint several cells (the name cell without events, the "BasedOn" cell, and the "InitiatedTitle" cell when InitiatedBy is -3 or -2) by calling WorkflowSearchResultItem.PaintCell with an explicit Nothing for the trailing icon. WorkflowSearchResultItem's own calls are moving to the form that leaves the icon out, and these instance calls should match. The painting must not change: the same text, description, colours and red text for a deleted base object, with the flash icon still drawn only when the instance has events.

In the paint routine of InstanceSearchResultItem, the name column passes My.Resources.flash_16x16 to WorkflowSearchResultItem.PaintCell when WorkflowInstanceNode.EventCount is above zero, and otherwise passes Nothing in the same place. The "BasedOn" column turns foreColor red when the node's Title is empty and then calls PaintCell with BasedOn, BasedOnDescription and Nothing. The "InitiatedTitle" column calls PaintCell with a fixed label for InitiatedBy -3 and -2, again ending in Nothing, and otherwise calls PaintCell1 with the initiator's display name and Nothing. WorkflowSearchResultItem already calls PaintCell with five arguments for Permissions and for empty dates, and it is moving its Name, Created, LastEdited and Published cells to six. So the trailing image is probably optional there, and naming it explicitly as Nothing adds nothing.

I drop the trailing Nothing from every PaintCell call in this file and keep the flash_16x16 call, which still needs its image. I also leave the PaintCell1 call alone, because its own signature is not part of this work and I have no reason to think its last argument became optional. I still need to check what PaintCell declares now. If the image parameter is Optional with a default of Nothing, this is purely cosmetic. If it is instead an overload set, the untyped Nothing may have become ambiguous between overloads, and this change is what keeps the file compiling. Either way, the six-argument call must end up on the path that draws no icon.

To test, I would paint each column against a mocked or real grid. The name cell for an instance with zero events must show no icon, and with one or more events must show the flash icon. A node with an empty Title must draw BasedOn in red. InitiatedBy -3 and -2 must show the by-activity and on-event labels, and any other value must still use PaintCell1 with the "@Search_By" text.